The test suite has grown overlapping cases. Several tests check the same behaviour from different angles, which makes the suite slower and adds places to update whenever save formats or game rules change. This app test file has a config round-trip test that overlaps other coverage. I want it trimmed so each behaviour is pinned once, with no loss of real coverage and no leftover unused imports.

This file has a volume-settings test that checks the mixer values and that no errors are logged. It also has EnumKeyedDictionariesRoundTrip. That test builds a SavableConfigs, sets an EWorldType.Puppet entry in MapBosesStoriesToUnlockStatus, an ETutorialType.FirsBoss entry in MapTutorialsToCompletionStatus and an AmountOfDeaths of 7. It then saves, checks the file text for "Puppet":true and loads the config back. That is a serialization round trip sitting inside an app-level test class. I'm removing it as part of a wider cleanup in which duplicate and near-duplicate tests across the suite are merged or dropped.

Before removing it, I still need to confirm that the enum-name keys and the round trip of these dictionaries are exercised somewhere else. Otherwise this cleanup loses the only guard on the save format. Once the test is gone, the Courage.Configs, Courage.Enums and Courage.Enums.Game usings have no users in this file, so they go too. System.IO stays because the remaining code still references it. The volume test stays as it is. Nothing new needs pinning here; the point is that the file still builds cleanly and its remaining assertions stay unchanged.